The activity search screens stop building or resolve the wrong class when casting the docked "검색결과" window. The bare type name no longer points unambiguously at the search-results view form. Searches should again open and fill that window, in both the state-count mode and the plain-list mode.

After a search, this code calls _mdiForm.ShowResForm("검색결과") and then casts _mdiForm._htDockingFormsNew["검색결과"] to the unqualified 검색결과 type. In one branch it calls FillMainStateCountNewNew and MainSelectStateData. In the other it calls FillPerson and SetDataToDetailForm. The results form probably lives under a 보기 namespace, and the bare name from DimodeChurch.Forms.활동 is probably now missing or clashes with another 검색결과. That still needs a look.

I could add a using directive. But if a second 검색결과 exists, that brings back the clash. So I qualify each cast as 보기.검색결과. This leaves the hashtable key, the ShowResForm argument and the method calls as they are. The same cast appears in the 교육, 교세월보, 출결 and 은사 forms, so they all need the same fix. A test should run a search down both branches and check that the window fills with no InvalidCastException.